When the knee clip is attached, every shared static variable is reset, and that includes the selected patient index. The patient who shows the clip is then lost, and later steps no longer know which patient this is. The reset should keep the patient selection.

When the knee clip collides, the handler moves the object into place, hides circleHint1, and calls StaticVariables.resetAllVariables(). It then starts the OnAnimKneeClipFinished coroutine and sets kneeClipAttach back to true. The comment already explains why the reset has to come before that flag is set. The trouble is that resetAllVariables probably clears CharacterNo as well. After the clip goes on, anything that reads the patient index probably gets the default value and not the patient on screen.

I'll save CharacterNo in a local before the reset and write it back right after, much as kneeClipAttach is set again after the reset. Changing resetAllVariables itself is the other option, but other callers may depend on it clearing the patient index, so I'll keep this fix local to this handler. The restore has to happen before the coroutine starts so that OnAnimKneeClipFinished reads the kept value. A test should attach the clip with a non-default CharacterNo and check that CharacterNo still has that value afterward, that kneeClipAttach is true, and that the other flags are reset.